The teleport skill, like several other scripts, carries redundant casts. It uses `as ParticleSystem` on `Instantiate` results even though the generic overload already returns that type. These casts add noise and may trigger analyzer warnings. The code should read cleanly, with behavior unchanged.

In TeleportSkill the teleport-place effect is spawned twice with `Instantiate(teleportationPlaceFX, position, rotation) as ParticleSystem`. Once at the hero's rigidbody position and once at the destination `to`, each destroyed after 1 second. `teleportationPlaceFX` is a ParticleSystem. The generic `Instantiate<T>` overload therefore infers T and already returns a ParticleSystem, so the `as` cast is a no-op. It only hides that the types already line up. If the cast were ever really needed, `as` would also turn a mismatch into a silent null rather than an error.

I'll drop the cast at both call sites and keep everything else identical, including the `Destroy(fx.gameObject, 1f)` lifetimes. The same cleanup belongs in the other files that have the same noise. There are `as` casts on ejector Instantiate calls in PowerChargeSkill and PowerWaveSkill. There is the `(MeshRenderer)` cast on `GetComponent<MeshRenderer>()`. The `(int)` casts on the GameManager raycast masks need dropping, though I should confirm those fields are already ints. There are also float casts in ChestLoot's row count, where int-to-float promotion gives the same comparison. There's nothing new to test beyond the effect still spawning and being cleaned up.